The gift popup doesn't work yet. The inbox and friends lists are never filled from Facebook, and the send button does nothing. Friend data is also split between an old friends model and Facebook-specific fields. The popup should list received gifts and the saved friends, and let the player send gifts. Each row should show the friend's name and avatar from the player's saved friend data.

This gift row's setup stores the friend, then reads Friend.FacebookID to load the avatar through DownloadManager.LoadAvatar. It reads Friend.FacebookName for the label, and if the name is empty it falls back to checks on the ID. The friend type it uses comes from the MelleVel.Friends and Scenes.Game.State namespaces. The popup is being reworked so that friends live in the player's state under MelleVel.State. There they carry ID and Name, filled from Facebook's friends and app-request JSON. The row therefore has to read ID and Name and import MelleVel.State instead of the old namespaces. I'm also dropping the imports it no longer needs: Events, Buffs, Rewards, Offer and UnityEngine.Events.

One edge case is an inbox request with no sender. The popup builds the row with an empty Friend, so both Name and ID are empty and the row takes the final else branch. It must not try to display a missing name. DownloadManager.LoadAvatar still needs a look to confirm it accepts the plain ID. A test should check that a friend with a name shows that name and that the avatar is requested with Friend.ID.